The scene dump prints a "text" line for every active object with non-empty text. Labels driven by a TextText component probably multiply as hosting spawns a hero and creep waves. They crowd out the interface text the dump is meant to show, so they should be left out.

Right now the dump loop visits every active GameObject in Engine.All. For each one with a Text whose text is not empty, it writes "text name: content", with newlines turned into " | ". It then separately lists InputFields and Buttons. Hosting now instantiates a hero and starts a creep wave every 30 seconds. The units involved probably carry labels driven by TextText. If so, the text lines grow with every wave and change with timing, which makes the dump noisy and hard to assert against.

I could filter by object name or by whether the object sits under a unit. Both tie the dump to scene layout and break if that layout moves. Checking for a TextText component on the same object is direct and general. Field and button reporting stay as they are, and only the text line gets the extra condition. A test should host, pass some time, and confirm that no TextText-backed label appears as a "text" line while ordinary interface Text still does.